Tests that check what the desktop's opener was asked to open each repeat the same steps: clear the opener's log, act, poll until the log appears, read it. The stamp warning's purchase page now goes through that opener too, so more tests need this. Tests should get this in one call.

Today the folder test in the login tests does the whole routine inline. It reads the log path from ABIERTOS_LOG, deletes the file, clicks, waits up to 50 times 100 ms for the file to appear, then reads it. The stamp warning's Yes branch now calls abrirDocumento for the purchase page instead of Process.Start. So the branch-credit-note test needs the same check around its click on btnGenerar. Copying the loop there would be a second copy of identical code.

I'll put a shared helper in the test module beside Clic and Consulta. It takes the action as a lambda, because the click has to happen after the delete and before the wait. It returns the log text and leaves trimming or a contains check to the caller. If the opener never writes, ReadAllText still throws after the wait, so the test fails loudly. The folder test moves to the helper, and the branch-credit-note test asserts the purchase address is in what was opened.